The block-sibling helpers in ElementFilters return the opposite neighbour: FindNextBlockSibling returns the preceding block and FindPreviousBlockSibling the following one. Callers' comments describe the wrong direction as a result. The names should match what the helpers return, with no change in how documents are written or laid out.

The first helper, which by its place beside the one documented as finding the previous sibling is probably FindNextBlockSibling, calls block.FindPrevious. FindPreviousBlockSibling calls block.FindNext. Both use the same predicates: a block type other than the block itself matches, a TableRow stops the search, and only block types are descended into. So the only fault is the direction. The code works today only because each caller asks for the opposite direction of the one it needs. The section-break writer wants the preceding paragraph. The layout checks, the empty paragraph before a section break and keep-with-adjacent, also rely on the swap.

Adding compensating comments would leave the trap in place. Renaming the methods is also possible, but then every caller would have to change anyway. I prefer to make each body match its name and switch every caller to the other helper, then fix their comments and the IsEmptyAfterSectionBreak name so the behaviour stays exactly the same. Other callers still need an audit, because any caller I miss silently changes direction. Tests should check that, for three sibling blocks, FindNextBlockSibling returns the following block and FindPreviousBlockSibling the preceding one, and that neither crosses a TableRow. Section-break paragraph mapping and the layout of an empty paragraph next to a break should also stay unchanged.